On the report print screen, every listed form starts each time with 1 copy in each copy kind it uses and blank in the others. Users who always print, say, 2 submission copies and no office copy have to re-enter the same numbers on every visit. I'd like the screen to remember, per user and per screen, the copies last chosen for each form and offer them again next time. Copy kinds a form does not use must stay blank and locked as now. When nothing has been remembered yet, the screen should keep today's defaults.

Today the grid fill loops over the forms and, for each of the CopyKinds columns starting at ColFirstCopy, sets the cell to 1 when the matching flag in `uses` (TeishutsuUse, JumenUse, Etc1Use, Etc2Use, HikaeUse, JimushoHikaeUse) is true and to Nothing otherwise. It sets CanActivate from the same flag. Nothing the user types survives past the screen, so the 1-or-blank default returns every time. That is why users keep re-entering the same numbers.

I will keep the copies in a small text file per user and per screen. It goes under the user's ApplicationData folder, in Jalnorex\PrintBusu, named after Me.FormID. Each line holds a form's key and one number per copy kind, tab-separated, written with the invariant culture so a change of regional settings does not break reading. A per-screen file keeps screens from overwriting each other. It also keeps the format trivial, with no shared store or schema to touch. The save routine walks every row of shtReportList. It writes ColKey and each copy cell passed through NullReplace.NDec, so a blank probably becomes 0. The whole file is rewritten each time, so any form not listed when the user saves drops out of it. The save is a public method, and whatever triggers it still needs wiring in. Probably that is the print action, and I need to check where it belongs.

On load I look up the line whose first field matches info.ClassNameOmote. That assumes ColKey holds the front class name, which I should confirm. A saved value above 0 fills the cell, and a saved 0 leaves it blank. The `uses` flag still wins: a kind the form does not use stays Nothing and inactive even if the file says otherwise. With no file, or no matching line, the old 1-or-blank default applies. Lines whose field count is not CopyKinds + 1 are skipped, so a file written before a change in the number of kinds is ignored rather than misread. A non-numeric field would still make Decimal.Parse throw. I will note that and not pretend it is handled. The file is reread once per form, which is acceptable for a short list.

Tests should pin down the following. With no file, used kinds show 1 and unused kinds are blank. Saved values come back for the matching form only. A saved 0 shows blank. An unused kind stays blank and inactive despite a saved number. A line with the wrong field count falls back to the defaults. Two FormIDs do not share a file. Values round-trip unchanged under a culture that uses a comma decimal separator.